The current-item display mixes up item IDs and slot positions. When an item's ID differs from its slot number, tapping the current item reports the wrong item. When two slots hold the same item, cycling through them shows the first slot's amount. The display should always reflect the slot the player is actually on.

Right now `GetItem(id)` stores the item ID straight into `currentItemIndex`, even though that field is used as a position in `itemsData`. It then looks up the slot data with `FirstOrDefault` on the ID. `OnPointerClick` has the mirror mistake: it passes `currentItemIndex` to `ItemDatabase.GetItemByID` as if it were an ID. These only agree when every slot's ID equals its position. `NextItem` and `PrevItem` probably step the index and then call `GetItem` with that slot's ID. In that case the stored index is immediately overwritten by the ID, and `FirstOrDefault` jumps back to the first matching slot.

I'll keep `currentItemIndex` strictly a slot index. If the current slot already holds the requested ID, the index stays put, so stepping through duplicates works. Otherwise, for a slot click, it moves to the first slot with that ID via `FindIndex`. The amount then comes from the element at that index. `OnPointerClick` resolves the ID through `itemsData[currentItemIndex].ID`. When no slot matches, `FindIndex` gives -1 and `ElementAtOrDefault` yields null, so that case still only logs. I should also check how a later call behaves after that, since the first thing `GetItem` then does is index `itemsData` with -1. Tests should cover slots whose IDs differ from their positions, a tap reporting the right name, and cycling across duplicate IDs keeping each slot's amount.